FieldIndexTable exposes an opaque helper, bya, that only forwards to ValueConverter.ToStr. LimitsHolder has iiy, which only duplicates Sort. These unclear aliases make call sites hard to read. The aliases should go away, and callers should use the plainly named conversion and sort routines, with behaviour unchanged.

FieldIndexTable.bya takes an object and returns ValueConverter.ToStr(value), nothing more. LimitsHolder.iiy calls ListSorter.Sort with the same arguments as the Sort method beside it. Their names say nothing, so anyone reading the frame-number code here has to look up bya to learn that it just stringifies the rounded frame. I am removing both aliases instead of renaming them, because the real functions already exist and have clear names. The same rewrite covers the iconLevel overrides and the sortedIndices call in brawl, which moves to LimitsHolder.Sort.

Behaviour should stay identical. One case to watch is where bya boxed its argument as object. Calling ToStr directly with an int or double might pick a different overload if ToStr has typed overloads, so that probably needs a check. A test should confirm that frame 7 with a step of 2 still produces "6" padded to the same width.